On Mono, the data view form in AD53xxModule crashes when it opens. The DataGridView throws while its data source is being bound. The form should open and show the table under Mono, and its columns should still auto-size to fit their contents as they do on .NET.

The form's setup fills dataTable1 through the adapter and then assigns it to dataGridView1.DataSource. After that it marks column 0 read-only and walks the Columns collection. Under Mono, the grid throws if a source is bound, or its handle is created, while a cell-based AutoSizeColumnsMode is active. The grid probably has AllCells set from the designer, so binding fails right there. I can't simply drop the auto-size mode, because the columns would then lose their fit-to-content widths.

My plan is to set AutoSizeColumnsMode to None just before the DataSource assignment. I'll subscribe a handler to base.Shown that puts AllCells back. By the time Shown fires the data is bound and the handle exists, so sizing on cells should be safe on Mono and makes no visible difference on .NET. To test it, open the form under Mono and confirm there is no exception. The columns should end up sized to their contents, and column 0 should still be read-only.